The CSV loader in LoadStaticData uses opaque local names (array, text, array2, text2), so it is hard to see which value is a row, a header or a cell. Please give these variables descriptive names so the parsing loop can be read at a glance. Behaviour must stay exactly the same.

The loader takes the CSV text from csvDict and drops line feeds. It splits the result on carriage returns, takes row 1 as the header line and walks rows 2 up to but not including the last one. Each row is split on commas. Each cell is stored on a new T under the header's part before a pipe, and the row goes into dict keyed by int.Parse of cell 0. The logic is fine, but the names array, text, array2 and text2 hide all of this. A reader has to trace each one to tell headers from cells.

I'll rename them to rows, headers, cells and key. It is a pure rename: no bounds, split characters or parse calls change. So the existing comments still hold, including the ones about duplicate ids throwing on Add and short rows throwing on the index. I won't touch those behaviours here. A test should load a small CSV and confirm dict holds the same keys and field values as before.